The interop structs used to read and write job files have field names that say nothing about what the fields hold. The job's unit settings travel through fields called Mode, State, Priority, Channel, Sequence and Source. A polyline's feature/line code is stored in a field called Path. Layer, line-style and point-property records have the same problem. Because of this, the settings load/save code is hard to read and easy to wire wrongly. The fields should carry names that match their survey meaning: distance units, angle units, station format, coordinate order, azimuth format, grid coordinate system and line code. The marshalled layout and the job-file behaviour must not change.

This class reads the job's survey settings from a JobDataMarshaller.JobFileInfo struct filled by JobGetFileInfo. It maps each field onto a Notelib.Units value. Mode selects US survey feet, international feet or meters. State selects DMS or gons. Priority selects one of three station formats. Channel and Sequence are booleans for NE/EN order and bearing/azimuth. Source selects one of four grid coordinate systems. The save path runs the same mappings in reverse and then sets Timestamp and Strength. Separately, the polyline feature code is stored and read through NameBuffer.Path, using JobSetPolylineExtendedHeaderData and GetPolylineExtendedHeaderData.

The problem is naming only. Nothing tells a reader that Priority is the station format or that Path on a polyline header is a line code. With Channel and Sequence it is easy to swap coordinate order and azimuth format. I want the struct members named for what they carry, and every use site in this class updated to match. The sibling structs in the marshaller need the same treatment, and so do the code that fills them and the DataSetPointProperties helper whose comment speaks of "validity and size". Otherwise the vocabulary stays half-fixed.

I am renaming fields rather than adding wrapper properties or a translation layer over the old names. A wrapper would leave the misleading names in the interop definitions, where new code would keep finding them. With sequential layout and the same types in the same order, renaming is invisible to the native side, so the marshalled layout is untouched. I will keep the field order and types exactly as they are. That matters most for JobFileInfo, which mixes ints, a double, the SYSTEMTIME and four enum-typed fields.

The enum types stay as they are: ModeKind, ToggleState, PriorityLevel and SourceKind. Renaming them would reach into every constant reference and is a separate job. The comparisons against literal 0 (US survey feet, DMS, station plus 3d) keep working after the rename, because only the member name changes. Index, Phase, Strength and Timestamp keep their names. I have not pinned down a clearer meaning for Index and Phase, so they are better left alone than guessed at. The conditional chains stay the same, including the way a value matching no branch leaves the current member unchanged on read. This change is not meant to alter behaviour.

Beyond this file, every reference to the old member names has to move together, or the build breaks. That covers the layer and line-style definition writers using RecordBuffer and TableBuffer, the other polyline line-code reader and writer, and the point-property helper. The compiler will catch any missed site, so a clean build is a strong check. I still want to search for reflection or string-based access to these field names, which the compiler would not flag. That probably does not exist, but it needs a look.

A test should pin behaviour across the rename. It should save a job with each distance unit, angle unit, station format, coordinate order, azimuth format and grid coordinate system, reload it, and check that every setting comes back as written. A second test should write a feature code onto a polyline, read it back through the extended header, and confirm the string matches and an empty value leaves the existing name alone. If a job file written before the rename is available, loading it should give the same settings as before, which confirms the layout did not shift.